The event-handler attributes (click, press, table-row click and double-click, selection and state changes, edit value changes, popup dismissal, focus, mouse and key events) still take their event group and command values from the old loose constant holders. The rest of the library is moving to strongly typed enumerations for event groups and event codes, and the handler wiring code already switches on the new group values. Both sides need to use the same definitions, so each attribute keeps reporting the same group and command and handlers are still dispatched.

Right now every attribute derives from a base that has a public uint Code, a uint Cmd and a Target string. Code defaults to HTMLayout.HANDLE_BEHAVIOR_EVENT, and each subclass constructor other than the two focus ones sets Cmd from a constant holder such as BEHAVIOR_EVENTS, MOUSE_EVENTS or KEY_EVENTS. The focus, mouse and key attributes also overwrite Code with HTMLayout.HANDLE_FOCUS, HANDLE_MOUSE or HANDLE_KEY. The comments spell out the contract: a Cmd only means something together with the matching Code group, and a mismatch means the handler never fires.

The need comes from the code that consumes these attributes. The handler-binding code switches on a.Code and is being moved from HTMLAYOUT_EVENTS cases to EventGroups cases. Other names in that area are also being normalized; ElementState.CURRENT becomes STATE_CURRENT, for example. If this file still points at the old holders, it either stops compiling once those holders go, or it quietly depends on two parallel definitions of the same numbers staying in sync. I want one source of truth: EventGroups for the group and BehaviorEvents, MouseEvents and KeyEvents for the commands.

I am keeping Code and Cmd typed as uint and casting at each assignment, for example (uint)EventGroups.HANDLE_MOUSE and (uint)MouseEvents.MOUSE_DOWN. The code itself suggests another route: change the fields to the enum types. That would force every reader of Code and Cmd to change. The dispatcher already does (int) casts in its case labels against a uint Code, and Cmd is one field that holds values from three unrelated enums depending on the group. A single enum type cannot hold all of them, so uint stays the common carrier and the typed enums live only at the point of assignment.

The focus attributes are an edge case. GotFocus and LostFocus set Cmd to the literals 32768u and 32769u rather than a named constant, and the comment notes that the two differ only by that value. I leave those literals alone and change only their Code to EventGroups.HANDLE_FOCUS, so the group stays aligned with the dispatcher's focus branch. The other thing to watch is the underlying type of each new enum. An explicit cast to uint works whether the enum is backed by int or uint. But if any member's numeric value differs from the old constant, existing handlers would silently bind to the wrong event. I still need to check each enum member against the constant it replaces, including the ones this file does not touch.

Beyond this file, the old HTMLayout.HANDLE_* fields and the BEHAVIOR_EVENTS, MOUSE_EVENTS and KEY_EVENTS holders probably have other users. Those need a project-wide search so nothing keeps referring to the old names. Anything that compares Cmd values when dispatching, rather than just grouping by Code, should also be checked to make sure it compares against the same enum values.

A test should construct each attribute with some target and assert its Code and Cmd against the expected enum values cast to uint. That covers the default behavior group, the focus, mouse and key overrides, and the two literal focus commands. A second test should bind a small handler class that uses a mouse, a key, a focus and a behavior attribute, and check that each one lands in the matching branch of the dispatcher's switch rather than being skipped.